When a monitor broadcasts a request, each transport should answer with its own identity: its transport id, application name, tenant name and user name. Today the reply may not carry these values, so a monitoring tool cannot tell the answering clients apart or attribute them. The reply should report the transport's actual values.

MbMonitor is built with a reference to the transport and subscribes to BroadcastSubject with OnMonitoringMessage. It keeps a jsonObject that is probably serialized into the reply, but the constructor never fills in TransportId, Application, TenantName or UserName. So a monitor cannot identify who answered. I will set those four fields once in the constructor, taking transport.Id and the ApplicationName, TenantName and UserName from transport.Config. These values should not change over the transport's lifetime, so there is no need to rebuild them on every request. I still need to check that the reply path serializes this same jsonObject.

For the test, I start a transport against a one-gateway stub. I send a request on MbMonitor.BroadcastSubject with an empty body and a 10000 ms timeout, parse the reply data with JObject, and check that TransportId equals transport.Id. I also check that the application, tenant and user match the test config, which is probably "tests", "acme" and "alice". Then I stop the transport.